The angle calculation returns 0 whenever floating-point rounding pushes the cosine ratio just beyond 1 or -1. For a near-straight angle that turns a result of about 180 degrees into 0, which is badly wrong. Those cases should yield 180 (or 0) degrees.

Right now the method divides `molecules` by `denominator` to get `cosAngle`. If `denominator` is zero it returns 0, which is the case where a point coincides with the vertex. It also returns 0 whenever `Math.Abs(cosAngle)` is greater than 1, so that `Math.Acos` never sees an out-of-range value and produces NaN. The trouble is that rounding can push the ratio past -1 for collinear arms pointing in opposite directions. That overshoot makes a genuine 180-degree angle come back as 0. Only the side past +1 happens to be correct.

I'll clamp `cosAngle` into [-1, 1] before calling `Math.Acos`, so an overshoot counts as exactly ±1 and gives 0 or 180 degrees. This still avoids NaN and keeps the sign information that the early return throws away. The zero-denominator return stays as it is.

Tests should cover three cases. First, a collinear opposite configuration whose ratio rounds slightly below -1 should give 180. Second, one that rounds above 1 should give 0. Third, perpendicular arms should still give 90.